The floor-check ray casts in NewPlayer pass a constant named as if it were a collision layer, but L2Math.MyRayCast takes a ray direction there, and the value 2 means "down". The name misleads readers. The calls should read clearly as downward casts, with behaviour unchanged.

Two places in NewPlayer use the floor constant in L2Math.MyRayCast. The first is the higher-floor probe, which moves pos up by 6 and casts within 16, keeping the larger vertical adjustment. The second is the center check, which casts from checkPos over a length of 12 or another value. Both pass hitCheckLayer. Its own comment says it is the MyRayCast direction, with 2 meaning down, so the name suggests a physics layer mask, which it is not. A reader could easily "fix" it into a real layer value. I'm renaming it to hitCheckDir and defining it from L2Base.RAY_8_DIR.DOWN instead of a bare 2. The name then states the intent, and the value follows the direction table rather than a magic number.

I still need to confirm that RAY_8_DIR.DOWN equals 2 and that it can initialise a const int. If it is an enum, this needs a cast. Otherwise the ray direction would shift silently. Every use of hitCheckLayer across the NewPlayer partials has to be renamed, or the build fails. A test should pin down that both probes still hit the same floor points as before.